Picking up a power-up during a stage should raise the current main ship's weapon to its next upgrade, meaning the bullet id, its parts level, and the weapon actually equipped on the ship. Today that does not happen reliably. It matters because power-ups are part of the loot players expect to feel.

WeaponEquip decides the upgrade target from Global.Player.GameInfo.PowerUpId. That field sits on GameInfo alongside run state like RiskCount and RemainLifeCount. If it is zero, or equal to the current aeBullet.Id, no upgrade happens. The problem is that this id is separate state that has to be kept in sync with the weapon data. The bullet's WeaponData already carries NextUpgrade, so I can drop PowerUpId from GameInfo and have WeaponEquip read GameInfo.NextUpgrade, which derives the target from the current weapon. I keep the existing guards as they are: zero means no further upgrade, and an unchanged id means nothing to do. Other readers or writers of PowerUpId still need a look so they don't break.

The test signs in and starts a stage, then records the bullet's PartsLevel and NextUpgrade. It spawns the loot's power-up item through RewardInfo.CreateItem at the ship's position and checks that its category is PowerUp, then runs half a second of play. It should confirm that the bullet id becomes the recorded next id, that PartsLevel goes up by one, that the ship's Weapon child reports that PartsID, and that no exceptions were raised.